The LiaoNing insurance fragments, including InsuranceFileVm, still type their MgrPanelVm back-reference as VelsaToMgrPanelVM. They should point at the HuaXin management panel view model, and the stale using directives should be dropped so the plugin builds cleanly and stays consistent.

Today InsuranceFileVm keeps its parent panel in a private field gsu of type VelsaToMgrPanelVM and exposes it through the MgrPanelVm property. The sibling view models all share this MgrPanelVm pattern: SettlementSearchVm, CaiGouUploadListViewModel, CsvUploadViewModel, UploadCheckViewModel, InsuranceListViewModel and LiaoNingListViewModel. Each of them is retyped to HuaXinMgrPanelVM, and InsuranceFileVm has to follow so the panel can assign itself to all of them the same way. I'm keeping the field and property names unchanged, so callers that only read or set MgrPanelVm are not affected. I am not adding a shared base class or interface for this, because that would be a larger refactor than the retyping needs.

The file also has three using directives that look unused or obsolete: RenneZa.Common.IO, the LiaoNing Fragments.Helpers namespace and the LiaoNing Region.Services namespace. I'll remove them, as the sibling files do. After that I still need to check that nothing in this file depends on those namespaces, and that HuaXinMgrPanelVM resolves from the Fragments namespace. The real test is a clean build. Beyond that, I'll confirm that opening the insurance file view still gets a non-null MgrPanelVm from its panel.